Moving a page up or down in the page thumbnail gallery does not reliably refresh the two swapped thumbnails. The stored page paths use backslashes, and image loading fails wherever those are not treated as separators. Both move directions should reload the swapped thumbnails, so the gallery always matches the new page order. The skin gallery setup should also build cleanly. Its unqualified gallery item type can clash with the other gallery item type this form uses. This is part of making the editor's file handling work consistently across the form.

When a page moves up or down, the handlers swap the rows of Pagina one column at a time, with column 5 among them. They then reload the two affected thumbnails with Image.FromFile on the image paths in column 1. Gallery indices are one below Pagina indices, so the move-up case touches items ThumbNailselectedIndex - 2 and - 1, and the move-down case touches - 1 and ThumbNailselectedIndex. The stored paths are probably built by joining BookFilePath with backslash-separated parts. Where the runtime does not treat "\" as a directory separator, FromFile gets a path that does not exist, and the move leaves the thumbnails stale or throws.

I normalise at the point of loading: I replace "\" with "/" just before the path reaches Image.FromFile. I do this in both move handlers, which matches the other FromFile call sites in the form. A forward slash is also accepted on Windows, so nothing changes there. The other option is to rebuild how every Pagina path is composed, for example with Path.Combine. That would touch every place that writes those paths and everything that compares them, such as the watcher's directory check. Converting only at the load call is narrower. A file name that really contains a backslash on a Unix-like system would be mangled, but I think that is unlikely for generated page images. Other checks, such as FileExists on the raw Pagina path, probably still need a look so they behave the same way.

Separately, the skin gallery creates a bare GalleryItem. This form also uses Elegant.Ui.GalleryItem, so the short name can be ambiguous. I qualify it as DevExpress.XtraBars.Ribbon.GalleryItem so that it is clearly the ribbon type.

A test should check three things. Moving a page up and then down swaps both the Pagina rows and the images of the right gallery items. Loading works when the stored path uses backslashes. The skin gallery still fills its first group.